When a property value stored with the Binary serialization method is read back, the stored text decides which types get instantiated, whatever property type the caller asks for. A value written for one property can be read back as an object of some unrelated type. Reading a Binary value should only produce the declared property type and the types that type is built from. Anything else in the payload should fail with a SerializationException, so a property's stored text cannot bring in objects the property never declared.

In the Binary branch of the reading method, I decode the base64 text into a MemoryStream and hand it to a plain BinaryFormatter. The propertyType argument plays no part in that branch, so the formatter resolves and builds every type named in the stream. A caller who expects a Version can get an object of any type that happens to be encoded there.

I could cast or type-check the result afterwards, but by then every object in the graph, nested ones included, has already been built. A check on the top-level result also says nothing about the types inside it. So I want to refuse at type-resolution time by giving the formatter a SerializationBinder. I'll build the allowed set once from propertyType: the type itself, its array element type, its generic arguments, and the declared types of all instance fields, public and non-public, that are not marked NotSerialized, walking up through the base types. I'll apply the same steps to each type I add. HashSet.Add returning false stops cycles in self-referencing types, and I skip nulls such as a missing element type. In BindToType, a name that does not resolve, or resolves to a type outside the set, throws SerializationException.

This is deliberately narrow. A field that holds a subclass of its declared type, or an ISerializable type that writes extra types of its own, will probably be rejected, so existing stored values of that kind need a look. The test should round-trip a type that falls back to Binary, such as one wrapping an int[,], and confirm the cell values survive. It should also read the same text as Version and expect a SerializationException.